Throughout the cable sales quote pages, code calls `.ToString()` on values that are already strings before trimming them. Examples are grid cell `Text`, text box `Text`, and the elements of the split quote-ID list. This is a pure cleanup. The pages should render the same links, colours and arguments, the workflow update and quote-completion calls should receive the same IDs, and the comparison ID dictionary should fill exactly as before. The point is to make these handlers shorter and easier to read, so that real conversions stand out from no-ops.

In the row-bound handler, the remark cell at `iBZCell` decides which links a row gets. If its text contains "改" or "原值", or equals "异常", the price, material-cost-margin and profit cells become red links that call `CellClick` with the GLTZ-prefixed keys. A "改" remark also gets its own `RecoveryClick` link. All other rows get blue links with the plain keys. Every read of a cell's text goes through `e.Row.Cells[...].Text.ToString().Trim()`. Further down, the comparison setup builds `sBJDLST`, splits it on commas, and adds each trimmed non-empty ID to a dictionary. There, too, both the whole string and each element get `.ToString()` before `.Trim()`.

`TableCell.Text` is a string, `sBJDLST` is built by concatenating strings, and `Split` returns `string[]`. On a string, `ToString()` returns the same instance, so every one of these calls does nothing. They only lengthen expressions that are already long format strings, and they hide the places where a conversion really happens. The `DataKeys[...]` lookups are the real case: the indexer returns object, so `.ToString()` is needed there and stays.

I am removing only the redundant `ToString()` on values that are statically typed as string, and leaving everything else alone. I am not touching the format strings, the colours, `strPadRight` and its widths (`iXSWS` and 2), or the order of arguments. It is tempting to also cache the remark text in a local instead of reading it three times in the condition. I am not doing that because the goal is a mechanical, obviously equivalent edit. Another option is to compare with `string.IsNullOrWhiteSpace` in the split loop, but that changes how the test reads, so I leave it as it is.

Null handling needs a check. If `Text` or an array element were ever null, the old code would already have thrown at `.ToString()` with a NullReferenceException. The new code throws the same exception at `.Trim()`, so nothing gets worse. Split with `RemoveEmptyEntries` never yields null elements anyway. Cell `Text` for a bound field probably comes back as "&nbsp;" rather than null when the value is empty, and that string passes through unchanged just as before. Trimming still happens in exactly the same places, so the link text and dictionary keys come out byte-for-byte identical.

The same pattern appears in sibling pages in this namespace. There are grid handlers that build `CellClick` links from cell text, and a workflow handler that trims `txtBJDID.Text` for the update SQL and for `XLBJDUtils.UpdateQuoteCompletion`. I am applying the same edit to those pages so the code base reads consistently. In one of them the factor name is read from cell 4 before the cell is rewritten. That order has to stay, and it does, because only the `ToString()` call goes away. I also still need to search the rest of the project for remaining `Text.ToString()` uses and decide on each one.

Since the behaviour must not change, a test should render a grid row for each branch. One row should have a "改" remark, one "原值", one "异常", and one with an ordinary remark. The test then checks that the generated HTML for the remark, price, margin and profit cells, including colours, padded values and `CellClick` or `RecoveryClick` arguments, matches what it produced before. For the comparison list, a quote ID string with duplicates, empty segments and surrounding spaces should still produce the same set of unique trimmed keys.